In the characters list, objects flagged as important are pulled to the top, but they end up in reverse of their normal listing order, unlike the other items. Important entries should sit at the top in the same relative order they otherwise have, so the list reads predictably.

The current pass walks lbCharacters from the last index down to 0. Each bImportant object is removed and reinserted at index 0. The comment says walking backward keeps unvisited items from shifting, but that is not true. Moving an item to index 0 pushes everything before it one slot later, so the loop skips the item that was just before it. Take A, B*, C, D*: the pass ends with D, B, A, C. The important items come out reversed, and moved items get touched more than once.

I will walk forward instead and keep a running count of items already moved. Each important object is reinserted at that count. The item at i is always at or after that position, and reinserting it there only shifts entries before i, so later entries keep their places. The result is stable. An important item already at the front is simply put back where it was. The same reversed pattern appears in the lbInventory and lbRoomObjects code and in another lbCharacters pass, so those need the same fix. Because Remove can drop the selection, they also need the selection restored; whether this spot needs that still needs a look. A test should use non-adjacent important items, such as A, B*, C, D*, and expect B, D, A, C.